The game harness can only run one app, TurboSlots, so there is no way to play or test PandaSlots, VideoPoker or SlotBonanza through the command-line runner or the test base class. Each of these apps should be selectable by name, with TurboSlots still the default. When a test relaunches, it should come back up as the same app it started with.

Right now the GameTest base class calls Launch.Start with only the data folder, both in its constructor and in Relaunch. That always brings up the one app. Launch.Start is gaining an app parameter that defaults to Launch.DEFAULT_APP, so existing callers keep working. The test base still has no way to choose an app, though. And if a subclass chose one, Relaunch would quietly drop back to the default, because it does not remember the choice.

I'll give the constructor an optional app argument that defaults to Launch.DEFAULT_APP, so current subclasses compile unchanged. I'll store the value in a private readonly field, and Relaunch will pass that field back to Launch.Start. I could have made Relaunch take the app as a parameter, but a relaunch stands for the same game restarting, so reusing the stored value is the right meaning. A test should start a non-default app, for example PandaSlots, call Relaunch, and check that the same app comes back with its data folder still kept.